The server settings screen, reached from the Tools ribbon tab under "Server Setting", has no automated test. I want one that logs in and tests the current connection, expecting "Koneksi Sukses". It should then change the port to a bad value, test again and expect a message starting with "Koneksi Gagal", and finally save and check that the new port is stored in settings. Right now the login routine lives privately in the start-up tests, and the new test needs it too.

Today the start-up test class has a private LogIn helper. It shows the splash screen, polls for up to 100 rounds of Pump(100) until Forms.Login becomes visible, fills in txtUser and txtPassword, clicks btnLogin and pumps again. Two tests use it: the administrator login with "Admin"/"admin", and the wrong-password case. The server-settings test also needs a logged-in ribbon, and tests for other screens probably will too. Copying the helper again, or calling across test classes, would be awkward.

So I'm moving the login routine onto Host as LogIn. The common case becomes a bare Host.LogIn() that defaults to the administrator credentials, and the wrong-password test still passes "Admin"/"wrong" explicitly. That means Host needs the same splash/poll/fill/click logic, with user and password defaulting to "Admin" and "admin". The new test also relies on a ClickRibbon helper taking a tab and item caption. If that doesn't already exist in the shared test support, I'll need to add it. It has to open Forms.Server so the test can reach btnTest, txtPort and btnSave.

The test pins down three things. The first test of the untouched settings reports exactly "Koneksi Sukses". After txtPort is set to "1", the second message starts with "Koneksi Gagal", which leaves room for trailing error detail. After btnSave, Settings.Port reads "1". The messages are checked by position in Messages, so the test assumes Host.Fresh() clears that list and that login itself records no message. I still need to confirm both.